The `Target` enum carries a second set of names for the same values: `GroupSelf`, `DetailSelf`, `OurGroup`, `OurPlayer`, the `*In` codes, `ThisCard` and others. The combat window and the card select window use these, while the rest of the enum uses another naming scheme. One area code therefore reads three different ways depending on the file, and a debugger or `ToString` may show either name. I want a single name per target code across the combat and card-select logic, with no change in which cards are found, listed or shown face up.

Today the `Target` enum declares its canonical members, for example `OurCardGroup`, `OurHand`, `OurCombat`, `OurTrap`, `OurLife`, `EnemyCardGroup`, the `DoubleCard*` trio and `Self = 31`. Below them sits a block of aliases that its own comment describes as "names the combat code uses for the values above". `GroupSelf`, `DetailSelf` and `OurGroup` are all 11. `OurPlayer` is 15, `TrapArea` is 17, the `Double*In` codes are 21 to 23, and `ThisCard` is 31. `CombatWnd` uses mostly the aliases. Its card search by serial switches on `GroupSelf`, `HandCardSelf`, `CombatCardSelf` and `TrapArea` next to the canonical `OurCemetery`. The card-list builder uses `EnemyGroup`, `OurGroup`, the `*In` codes and `ThisCard`. The cant-use and cancel-buffer actions compare against `OurPlayer`. `CardSelectWnd` decides whether to show a card face up by checking `MyTarget >= Target.DetailSelf`.

The problem is that two names share each value. A reader has to check the enum to learn that `OurGroup` and `GroupSelf` are the same area. `Enum.ToString` and the debugger will pick one of the duplicate names, and it may not be the one the code uses. Mixing the two schemes inside one switch also risks a future duplicate-case compile error, if someone adds the canonical name beside an alias of the same value.

I could keep the aliases and mark them `[Obsolete]`, or rename the canonical members to match the combat code. Renaming would touch every other user of `Target` and break the Our/Enemy/Double pattern the enum already follows. Marking them obsolete leaves the duplicates in place. So I will delete the alias block and point each use at its canonical member. The mapping is `GroupSelf`, `OurGroup` and `DetailSelf` to `OurCardGroup`; `HandCardSelf` to `OurHand`; `CombatCardSelf` to `OurCombat`; `TrapArea` to `OurTrap`; `OurPlayer` to `OurLife`; `EnemyGroup` to `EnemyCardGroup`; the `*In` codes to `DoubleCardGroup`, `DoubleCardHand` and `DoubleCardCombat`; and `ThisCard` to `Self`. The comments that say "Target.*Self" and "ThisCard" need the new wording too, including the note in `CardSelectWnd`.

The main risk is a value mismatch. Removing the aliases is only neutral if each canonical member has exactly the alias's value. `Self = 31` matches `ThisCard`. For the others I am relying on the alias comment, so I still need to read the upper part of the enum and confirm `OurCardGroup` is 11, `OurLife` is 15, `OurTrap` is 17, and so on. The `CardSelectWnd` threshold matters most here. It is a `>=` comparison, so if `OurCardGroup` were not 11, the boundary for face-up cards would shift silently.

The search function shifts codes below `Global.SelfPlayer` by `Global.SelfPlayerOffset` so both sides land on the `Our*` cases. That only keeps working if enemy and our codes stay the same distance apart after the rename, which they do if the values are unchanged. The build will report any other file that still uses a removed name, but there may also be serialized data, config tables or reflection-based lookups that hold the alias names as strings. Those would not fail at compile time, so they need a project-wide search.

A test should pin the numeric values: each canonical member should equal the literal the alias had. It should also check that the serial search finds a known card in the hand, combat, trap and card-group areas for both controllers. Finally, it should check that a card whose target is exactly `OurCardGroup` shows face up in the select window, while one just below that value does not unless `isShow` is set.